The matrix type returned by the graphics-state accessor (ClipPath) still exposes members with meaningless names such as hpf, hpk, hpe, asew, asex, aseu, asev and asez. Call sites in the content parser, page renderer, glyph path builder and shading code can't be read or reviewed without working out what each one does. Those members should have descriptive names so the intent of each call is clear, with no change in behaviour.

In the content parser, each inline image and each image or mask run is built from the current matrix returned by context.hsi(). Inline images pass hsi().hpf(), which from how it is used probably returns an independent copy of the current matrix. XObject images and masks pass hsi().hpk(pageWidth, pageHeight, pageRotation), which applies the page rotation and page size. Elsewhere the same type uses hpe to map a Point2D, asez as a rotation angle, asew and asex as scale factors applied to page width and height, and aseu and asev as translation components. Nothing in the behaviour is wrong. The problem is only that the names hide what each call does.

I'm renaming these members on the matrix type: hpf becomes Clone, hpk becomes PageRotate, hpe becomes Transform, asez becomes RotationAngle, asew and asex become Width and Height, and aseu and asev become X and Y. I'm doing this instead of adding wrapper methods beside the old names, because wrappers would leave two names for one operation. Because the old names are removed, every caller has to change at the same time: this parser, PdfPageRenderer, PathBuilder and ShadingPattern. A search for any leftover uses still needs to be done. I'm not renaming hsi, hri or hrm in this pass. There is no new logic, so existing rendering tests for rotated pages and inline images should give the same results. A build that compiles is the main check.